The InboundReplicationQueue constructor still declares its Replicator parameter with the Brabefen.Replicator namespace. The class itself lives in Lorvevex.Replicator, as does the rest of the code. Every reference to the Replicator type should use Lorvevex.Replicator.Replicator so that callers and base constructors agree on a single type and the project builds consistently.

Right now the internal InboundReplicationQueue constructor takes a Brabefen.Replicator.Replicator together with a ReplicatorDatabase, a parent BaseObject, a package sequence key and a map family id. It passes the first three to its base constructor and keeps the other two. The class is declared in Lorvevex.Replicator. The sibling queues, the DALs and the SharePoint event code are all moving their Replicator parameters and their `new` expressions to Lorvevex.Replicator.Replicator. One DAL currently spells the type BusinessLogic.HOB.Replicator. If this file keeps the Brabefen qualifier, the Replicator it accepts would probably not match what its base constructor and its callers use.

The fix is to change only the parameter's type qualifier to Lorvevex.Replicator.Replicator. I could drop the qualifier, since the class is already inside Lorvevex.Replicator. But the other files spell the full name, so I do the same. Nothing else in the constructor changes. A build is the real check. After that, a search for remaining Brabefen.Replicator references should come back empty.